Middle-clicking a note in the encyclopedia panel opens it in its own standalone window. It also silently replaces the panel's currently selected note with the clicked one, without saving the previous note first. The panel and the window then disagree about which note is being edited. Middle-clicking should only open the window and leave the panel's selection alone.

FileSelectedByMiddleClick loads the clicked note with DrasavoLibraryUpgrade.GetContentForFilepath and assigns the result straight into selectedNote. It then passes that same object to StandaloneNoteWindow.Initialize. The comment even says the previous note isn't saved but selectedNote is still replaced. So after a middle-click, selectedNote no longer matches what the panel is showing. Unsaved edits to the panel's note can probably be lost or misrouted, since later saves would go through selectedNote.

The fix is to load the note into a local variable and use that for both the null check and Initialize, leaving selectedNote untouched. I also need to rewrite the comment so it says the panel keeps its selection. If the .rwnote is missing, the alert and early return stay the same, and now they no longer wipe selectedNote to null, which was another quiet side effect. A test should middle-click a different note while one is selected. It should then check that selectedNote is still the original, that the window got the clicked note, and that a missing file leaves selectedNote intact.